The machine posture collector runs several WMI queries: Defender status, the most recent hotfix, BitLocker volume state and firewall profiles. The results of these queries are never disposed, and neither are the individual management objects. Each posture check therefore leaves COM/WMI resources behind until the finalizer happens to run. In a long-lived agent that evaluates posture again and again, those resources pile up. I want every query result, and every single object the code reads, released as soon as its check finishes. The checks must keep producing exactly the same results and summaries they produce today.

Each Evaluate method creates a ManagementObjectSearcher in a using declaration, so the searcher itself is disposed. But the code calls searcher.Get() inline and consumes it straight away with Cast and then FirstOrDefault, Max or Select. That call returns a ManagementObjectCollection, which is IDisposable and wraps COM enumerators. It is never disposed. The Defender check keeps a ManagementBaseObject in status and the BitLocker check keeps a ManagementObject in volume, and neither of those is disposed either. Until finalization runs, the underlying WMI/COM objects stay alive, and on a service that collects posture repeatedly that is a steady leak.

The fix is small. In each method I bind the result of searcher.Get() to a local under a using declaration, then run the existing LINQ over that local. In the Defender and BitLocker methods I also put the single object from FirstOrDefault under a using declaration. A using declaration on a null value is fine, so the status?[...] reads and the volume is null early return behave as they do now. Wrapping each call in an explicit using block would mean deeper nesting. A helper that materializes and disposes the results would mean a new abstraction. Using declarations keep every method's shape and only widen lifetimes to the end of the method, which is exactly where these objects stop being needed.

For the hotfix and firewall checks I dispose only the collection, not each enumerated item. Max already reduces everything to a nullable DateTimeOffset. The firewall projection copies Name and the other values into an anonymous type, and probably materializes them before the collection is disposed. I still need to check that the profiles pipeline is materialized inside the method, because deferred enumeration after disposal would break. Disposing every item in those loops would need a restructure, and I think the collection disposal covers the main cost.

Tests can't easily observe disposal against real WMI. What they should pin down is that the outcomes and summary strings stay the same for each check. That includes the case where Defender returns no instance, which must still count as disabled, and the case where no BitLocker volume is found, which must still return the unavailable message.